Many methods in the business layer's chart-of-accounts class read a single value from a data reader and return it without closing the reader. The ledger-link lookup behind Account_Reports.get_Com_LedgerID does the same. Each call leaves a database connection open. This covers group and ledger add, update and delete, depth and parent lookups, ledger names, activity names and transaction-activity updates. In the test setup, connections are not pooled, so these leaks pile up. In production they exhaust the pool. These calls should release their connection once they return, and the test suite should fail if any of them leaks one.

Today these methods follow one shape. They get a data reader (objDR or DR) from the data access layer, check whether it has a row, copy the first column or a named column into a local, and return it. The reader is never closed. The doc comment on MaxDepthLevel even says so: "The reader is not closed in this method." The same happens in getLedgerName, getParentIds, addGroup, addLedger, updateGroupDetails, deleteGroup, importLedger, updateLedgerDetails, deleteLedger, countLedgerInTranDetails, getActivityName, updateTranActivity and the company-ledger-id lookup used by get_Com_LedgerID. The reader probably holds its connection until it is closed, perhaps because it was opened with a close-connection behaviour. Either way, an unclosed reader means an open socket to SQL Server.

The fix in each method is to close the reader right after the read and before the return. I put the close after the if block rather than inside it, so the no-row path releases the connection too. For MaxDepthLevel, returning 0 for an empty tree has to stay unchanged. I'm keeping the existing style of these methods rather than restructuring them into using blocks. That is the smallest edit across a dozen near-identical methods. I also drop the sentence in MaxDepthLevel's comment about the reader staying open, since it would no longer be true.

The harder part is proving it. Counting a pool or reflecting into the reader wouldn't work, because the tests run without pooling. The honest signal is the number of established TCP connections to the database port. I'll add a helper beside Scalar in the shared test Db class, Closes<T>. It takes a Func<T>, counts connections before and after the call, and asserts the count did not rise, with the message "the call left a connection to the database open". It counts by reading /proc/net/tcp and /proc/net/tcp6. It keeps rows whose remote address ends in the port formatted as four hex digits, and whose state field is "01", which means established. The port comes from the DataSource in the Connection_String app setting, taken after the comma. So the helper needs that setting to carry an explicit port. The assertion uses "<=" rather than equality, so a connection closing in the background during the call doesn't trip it.

In the chart-of-accounts tests, I wrap one call to each fixed method in Db.Closes. These are the main success paths: MaxDepthLevel returning 2, getLedgerName, the first addGroup and addLedger, the successful updateGroupDetails, getParentIds, deleteGroup and deleteLedger, importLedger, updateLedgerDetails, countLedgerInTranDetails after posting, getActivityName, and the updateTranActivity call that returns 1. The Link helper wraps get_Com_LedgerID, so every use of Link also checks the Account_Reports lookup. That includes the case where the link is gone and it returns an empty string, which exercises the no-row path.

One edge to keep in mind: the count covers every process on the machine. If other tests hitting the same server run in parallel and open connections during a wrapped call, they could cause a false failure. That is worth watching if the suite's parallelism changes. Calls that return "0" on validation failures are left unwrapped. The close sits on the common return path, so one wrapped call per method is enough to pin the behaviour.

Separately, I'm HTML-encoding the cell values in the Excel export and quoting the Content-Disposition filename. Its own test adds a row containing markup and an ampersand, and expects the escaped text in the output.